In the HA_11_2D_0301_NMS8x device model, three handling paths finish their first block and then carry straight on into a second block that again checks whether `doGpsi1` equals 1590. Each path should stop after its first block, so the value is handled once rather than twice.

In three places in this device model, the code closes a block and then runs straight into another block that casts `doGpsi1` to `U16DataObject` and tests its `Value` against 1590. Nothing between the two blocks stops control from flowing into the second one. The result is probably that the same object is evaluated twice and its effects are applied twice, or that the later block overrides what the first one decided. The three spots look like copies of the same pattern, so all three need the same fix.

I'll add a `break;` straight after the first block's closing brace in each spot. That leaves the enclosing switch section or loop once the first block is done. I'd rather do this than delete the trailing blocks or put a guard on them, because it keeps the change small and leaves the existing logic alone. I still need to check which construct each `break` actually exits. I also need to accept that the trailing blocks become unreachable from that path, so the compiler may warn about them.

A test should feed a `doGpsi1` value of 1590 through each of the three paths. It should confirm that the resulting state matches what the first block alone produces, with no second application.